The hydraulics result page can only be built with a test type and a rheology test type, so there is no way to open it empty. We want it to open with no arguments and show a plot with blank labels and a caption list of the hydraulics figures (Total Loss, Annulus Loss, ECD at Casing Shoe, Bit Nozzle Loss, Pipe Loss, ECD At TD) without values.

Today HydraulicsResult has only the constructor that takes testType, rheologyTestType and an optional TestingDisabled flag. It calls InitializeComponent and then probably sets up state from those arguments. Any caller or designer that needs a parameterless page, such as navigation that cannot pass arguments, has nothing to use. I am adding a parameterless constructor that calls InitializeComponent and sets up ctrlSkiaPlot directly. I give it its own body rather than chaining to the existing constructor with made-up defaults, because I have no sensible testType or rheology string and do not want to start test logic from fake values.

In the new constructor I clear the YP and MPLN labels with empty strings. The MPLN1 label gets one string holding the six captions separated by newlines, with no values after them yet. The fields keep their declared defaults: testingDisabled stays false and deviceModel stays "Model M900". I should check that other methods do not expect rheologyTestType to be set, since it stays null on this path. A test should build the page with no arguments and check that it builds without errors and that the MPLN1 label holds the six captions in order.